The loop that turns a comma-separated "key=value" string into a JSON object uses the opaque names tmpArr and tmpArr2, which makes it harder to read. Rename them to say what they hold, with the parsing behaviour left exactly as it is.

The method splits param on commas, then splits each piece on "=". Only when a piece yields exactly two parts does it add the trimmed key and value to jsonObject. The comment above the loop already spells out the contract: pieces with no "=" or with more than one are skipped, and a duplicate key reaches JSONObject.Add a second time. The names tmpArr and tmpArr2 say none of this. I rename them pairs and keyValue so the code matches the comment.

This is a naming change only. The split characters, the Length == 2 check, the Trim calls and the Add call all stay the same. That includes the duplicate-key path, which I leave alone. The names are local to this method, so nothing else in the file needs touching. No test is needed for this, but it is a good moment to pin the edge cases:
- an empty piece is skipped;
- a piece like "a=b=c" is skipped;
- whitespace around keys and values is trimmed;
- a repeated key behaves the same as it does now.